During a wave, an enemy spawn channel can stop spawning for the rest of the wave. Each channel's timer counts down only while it is above zero, but the spawn check fires only when the timer is strictly below zero. If a countdown lands exactly on zero, which can happen with frame times or with a timer set to zero, that channel is stuck and its goblin/orc, wolf, spider/rat, bat or fly/garpy squads never appear. Every channel should spawn as soon as its timer runs out, including when it reaches exactly zero.

In the wave update, each of the four channels in Spawntime is reduced by Time.deltaTime only while it is greater than zero. Each spawn block then checks the same entry with a strict less-than-zero test. The existing comment already admits the gap: the countdown stops at or below zero, but the spawn condition needs a strictly negative value. If a timer ever sits at exactly 0, it is no longer decremented and never passes the check, so that channel goes silent for good. Float subtraction rarely hits exactly zero, but it can, and a timer that is assigned 0 outright hits it every time.

The two conditions have to agree. I could make the decrement run while the value is at or above zero, which would push a zero timer negative on the next frame. That costs a frame of delay and leaves two comparisons that have to be kept in step by convention. The cleaner fix is to widen each spawn test to less-than-or-equal-to zero. The countdown stop and the spawn check then share the same boundary, and the timer fires on the frame it runs out. I'll rewrite the comment to say that the spawn check passes at or below zero, instead of describing the trap.

The spawn test appears in more than one place per channel. There is the outer check for each of indices 0 to 3, and an inner check gated on SquadTurn being 2 for the second squad type: wolf/werwolf, rat/bigrat, bag, and garpy. All eight comparisons need the same change. If I miss an inner one, the first squad can spawn while the second stays blocked at exactly zero.

I need to check what each spawn branch assigns to Spawntime after it spawns. If any branch can reset a timer to zero or leave it at zero, the looser test means that channel would now spawn every frame while the wave lasts. Before, such a channel would simply have stalled. I should look at the reload values and SpawnedFrom handling in the parts of the method I'm not changing. If a zero reset is possible, it's a separate problem, but I want to know about it.

A test should set a channel's timer to exactly 0 with the game in the Wave state and confirm that a spawn happens on the next update, for both SquadTurn values. It should also confirm that a positive timer still counts down without spawning, and that nothing spawns outside the Wave state even when the timer is at zero.